When a KNX thermostat is set up with separate 1-bit addresses per HVAC mode, it ends up with the wrong mode. The 0 telegrams sent to the modes being switched off count as selections too. Only the address that receives a 1 should set the thermostat's mode.

Right now, in KNXFieldBusMessage, any telegram on the per-mode addresses sets that mode. This covers the building-protection, economy, stand-by and probably comfort addresses. The code checks only that MessageObjects is not null and reads the payload only for a debug log. The bus switches one mode on by sending 1 and turns the others off with 0. Because of that, whichever telegram arrives last wins, and with the usual ordering that is often a 0. I'll add a check that the first object decodes true via KnxConverters.EIS1ToBoolean. I'm doing this instead of mapping 0 to some fallback mode, because a 0 says nothing about which mode is active. Ignoring 0 also means the StatusHVACMode property-changed event fires only for telegrams carrying 1, so its comment needs the same update.

The test sends all four addresses in order with only economy carrying 1, which puts trailing zeros after it. It then asserts that StatusHVACMode is Economy.